The node-toolbar update code refers to the controller role enum through a local nickname, `NetworkRoles`, rather than its real name in the Z-Wave enums namespace. The rest of the actions code is being brought in line with the Z-Wave library's own enum names for role types and transmit statuses. This file should match: it should use the library's real type name with no local rename. The enabled and disabled state of the add, remove, add network-wide, remove-failed and replace-failed node buttons must stay exactly as it is today.

At the top of this file there is a using alias, `NetworkRoles = Pridevex.ZWave.Enums.ControllerRoles`, and it sits right next to a plain `using Pridevex.ZWave.Enums;`. When the node form refreshes its toolbar, five buttons get their `Enabled` value from the same test: the controller is not null, and either `(NetworkRole & NetworkRoles.NONE) == 0` or `(NetworkRole & NetworkRoles.SIS) != 0`. The remove-failed and replace-failed buttons also require `DevicesCurrencyManager.Position > -1`. The alias is the only reason the name `NetworkRoles` exists here. A reader who searches the library for it will find nothing.

The need is consistency. In other action files, code is moving onto the Z-Wave library's own enum names. One switch on `device.RoleType` now uses `RoleTypes.SLAVE_ALWAYS_ON`, `REPORTING_SLAVE` and `LISTENING_SLAVE`, and a firmware-update check now compares against `TransmitStatuses.TransmitOk`. A private rename for `ControllerRoles` cuts against that. It makes these role checks look like they use some other type than the one the library exposes.

The simplest fix is to delete the alias and write `ControllerRoles.NONE` and `ControllerRoles.SIS` directly. The Enums namespace is already imported, so nothing else is needed to resolve the name. I considered two other options. One is to keep the alias and just rename it to match the type, but that adds nothing. The other is to move the repeated condition into a helper property. That would be tidier, but it goes beyond a naming alignment, and I'd rather keep this change easy to review as a pure rename. The five expressions stay textually parallel to what they are now, so a side-by-side review can confirm that only the identifier changes.

Behaviour does not change. The alias and the direct name point to the same enum, so every bitwise test works on the same values. The `vcIsFailedNodeToolStripButton`, `vcNodesListView`, `vcNodeInfoTreeView` and set-all buttons do not use roles at all and stay untouched. The `(NetworkRole & NONE) == 0` form is unusual, and what it really filters depends on the value `NONE` has in the library. I am keeping its logic exactly as it is, because changing what enables these buttons is a separate question from naming.

One thing still needs a check. If any other namespace imported here also defines a type called `ControllerRoles`, the unqualified name would be ambiguous and the build would fail. I should confirm it resolves cleanly, and fully qualify it if it does not. I should also search the rest of the project for other uses of a `NetworkRoles` alias, so the naming ends up consistent everywhere and not just in this file.

For testing, the main point is that the enabled state of the role-gated node buttons does not change. A test, or a manual pass, should cover three cases. With no controller, all five buttons are disabled. With the controller in an SIS role, add and remove are enabled, and remove-failed and replace-failed are enabled only when a device is selected. With a role where the `NONE` test alone decides, the result is the same as before. The build itself catches any leftover reference to the old alias.